Property validation errors on the user object read badly. The property name is glued straight onto the attribute's message, giving text like "LastNameThe field is required". The attributes also validate against the parent object's context, so messages can't name the field. Users need clear per-field messages.

The Validate loop walks every property that has ValidationAttributes and calls GetValidationResult with the context that was passed in for the whole object. That context has no MemberName set for the property. The attribute's default message therefore formats without the property's name, and the result carries no member information. On failure the code prepends prop.Name with no separator, so the name runs straight into the message text.

For each property I create a child ValidationContext that wraps this object. It chains to the incoming context, copies its Items, and sets MemberName to prop.Name. I build it once per property, outside the attribute loop. I also separate the name from the message with ": ". Changing only the separator would leave each attribute unaware of its member, so both fixes are needed. Other code probably matches on the old unseparated message text, and that still needs a look. A test should fail a Required property such as LastName and assert that the message starts with "LastName: ". It should also check that successful attributes add nothing.